Where the engine model is run, the two local source settings have misleading names. The one named for the baseline is passed to the model run, and the one named for the run is passed to the baseline load. The names should say what each value means, so nobody mistakes one setting for the other. Behaviour must stay exactly the same.

Two locals, both set to 2, feed the engine calls. `GetBaselineModel` gets `runEngineModelSource`. `RunEngineModel` gets `getBaselineModelSource` and then `runEngineModelSource`. Each name claims a value belongs to one call, but the wiring says otherwise. The second argument of `RunEngineModel` seems to be a separate mode switch. The third is the model-source selector, and the baseline load gets that same selector. Someone tuning the baseline source would probably change the wrong variable.

I'll rename them to `SWITCH` and `ES`, which I expect match the parameter names on the `EngineModel` side. That signature still needs a check before I rely on it. Then `ES` is plainly the shared source passed to both calls, and `SWITCH` is the extra argument to the run. I'm not merging them into one variable, because they are separate settings that only happen to both be 2. Both values stay 2, and the call order stays: baseline load first, then the run that fills `Measurement`. So behaviour doesn't change. A test need only confirm that `Measurement` and `DPBaselineData` come out the same as before. Nothing else in the file refers to the old names.